The Updater project compiles with warnings because several catch blocks declare exception variables (ex, e) that are never used. The build should be free of these unused-variable warnings so that real warnings are easier to spot, and error handling should behave exactly as it does now.

There are three catch blocks in this file, and each one names its exception without ever reading it. One catches InvalidOperationException as ex around p.Kill() and p.WaitForExit(). One catches WebException as e during the download loop and returns false. One catches InvalidOperationException as e in TryInvoke and returns null. Because none of these bodies touch the variable, the C# compiler warns that it is declared but never used. I can remove that warning by catching only the exception type, with no variable name. Nothing else in the catch changes. The same exceptions are still caught, the download still returns false, TryInvoke still returns null, and the finally that calls response.Close() is left alone.

I could log the exceptions so the variables get used. That would add new behavior, though, and the goal here is only to clean up the warnings. I could also silence the warnings with a pragma, but that hides the problem without fixing it. A test only needs to show that the build no longer emits these warnings and that a failed download still returns false.